Reports that split a data set into blocks should keep working now that split tables are built as their own kind of table. The band check that links a split to its detail band, and that rejects a split with zero or several matching detail bands, still reads the old split object. That leaves splits unlinked, or wrongly flagged, so this check needs to follow the new representation.

Today the band check reads the split from band.DataSource.SplitLink as an ErrorPipeline. It only does this when a table was found for the band. It then walks band.DetailBands, calling FindNodeByPath on each. Whenever a detail's DataSourceName matches the split's Probing name, ignoring case, it stores that detail's DataSource in CompilerErrors and counts the match. If the count is not exactly one, it throws ErrSplitNeedsOneAndOnlyOneDetail with table.DataName and the target name. Other code now builds splits as TSplitRowsTable and reaches them through FileName.FileAccess, comparing FMessage against the detail path. This check is out of step with that.

I will keep the logic and only retarget it. The split comes from FileAccess, the target name from FMessage, and the matched detail source goes into FSeed. The case-insensitive comparison, the exactly-one rule and the error arguments stay the same. FileAccess is probably null for a band that isn't a split, so the null guard still skips the check there. I should confirm that FSeed is what the split state reads for its detail.

Tests should cover three cases. With one matching detail, FSeed is set to that detail's DataSource. With no match, or with two matches, the error is thrown with the table and target names. A match that differs only in case still links.